The legal-entity (personne morale) table in the main DbContext migration has two columns, IPA_SexeId and IPA_CourtierCadreExterne, that do not fit a company record. It needs columns for the type of business name and for whether the entity is the policyholder. Without them the schema cannot store what the domain model holds for these entities.

Today the CreateTable for the personne morale table defines IPA_SexeId as a non-null int and IPA_CourtierCadreExterne as a non-null boolean, next to IPA_RaisonSocialeNom and the foreign key to Common.tblPolicy. A sex id makes no sense for a legal entity, so these two columns look like they were mislabelled. I am renaming them in place to IPA_TypeRaisonSociale (int, not null) and IPA_EstPreneur (bool, not null). The types and nullability stay the same, and so do the key and the foreign key. The snapshot context's copy of this table gets the same two columns, so both schemas stay aligned.

This is a fix to the column definitions in the create-table migrations, not a new migration that adds columns. That choice probably only works for databases that have not yet applied these migrations. Any database already created from them still needs a look. The entity classes and the model snapshot also need checking so that their property names match, otherwise EF will report pending model changes. A test should check that the migrated schema has these column names and types, and that no model differences remain.